The fighter scripts name their coroutines in ways that tell a reader nothing. In TobiwaEnem, the facing-flip coroutines are called XOOay1 and XOOay2, and the delayed skill-effect coroutines are SKK1, SKK2 and ski3. The same names, with the same inconsistent casing, turn up in the player and enemy scripts for the other characters. Anyone reading Update or the Skill methods has to jump to each coroutine body to learn what it does. I want these coroutines renamed so their purpose is clear at the call site, consistently across every fighter script. Behaviour must not change.

In TobiwaEnem, Update compares its x position with plaa's every frame. When it is to the right it starts XOOay1, which waits 0.5 s and sets localScale to (-2.5, 2.5, 1). Otherwise it starts XOOay2, which does the same with (2.5, 2.5, 1). So these two coroutines turn the fighter to face left or right after a delay. The skill methods each start a coroutine that spawns the skill's object after a wait: SKK1 for skill 1, SKK2 for skill 2 after 0.6 s, and ski3 for skill 3 after 0.1 s. The names describe none of this, and the mix of SKK and ski hides that the three follow one pattern. I'll rename them TurnLeft, TurnRight, Skill1Effect, Skill2Effect and Skill3Effect.

Adding comments next to the old names would help less, because the call sites in Update and in the Skill methods would stay unclear. Pulling the flip into one parameterised coroutine is also tempting, since the pair differ only in the sign of x. That would change structure, though, and the scale values differ per character: 2.5 here, 2.6 for KoNa, and 2.8 by 2.9 for Naru. A pure rename keeps the scope tight. I'm leaving the bodies untouched, including the per-frame coroutine spawning and the hurt check in Skill1Effect that runs only before its wait. This job is only about names.

These are private coroutines started by direct method reference, so the compiler catches any call site I miss. Still, I should search for string-based StartCoroutine or Invoke calls using the old names, because those would break silently. The same rename has to go into TobiWaPla, KoNaPla, KoNaEn, NaruPla and probably the other fighter scripts, along with comments that mention the old names, such as KoNaEn's notes on SKK1 and ski3. A test can only confirm that nothing changed: facing still flips 0.5 s after a crossing, and each skill still spawns its object at the same delay and position.